GetOpposingHalfCourtSide returns the half the position is already on, not the other half. Any logic that asks for the opposing half gets the wrong side of the net. It should return the other half, and a point exactly on the net line should count as the positive half.

Right now GetOpposingHalfCourtSide starts from Positive and switches to Negative only when position.z < 0. That is a plain same-side classifier: a point at positive z gets Positive, a point at negative z gets Negative. The doc comment even says a point on the net line "is treated as the positive half", which describes the point's own side. The method body seems to have been written as a copy of the side check without being inverted. I could make every caller flip the result, but the name promises the opposing half. Fixing it here is the correct contract and avoids scattered negations.

I will swap both values: the default becomes Negative and the z < 0 branch gives Positive. The tie rule stays the same, so z of exactly 0 still counts as Positive and therefore gets the Negative half. A z of -0f fails the < 0 check too, so it behaves like 0. I will update the comment to match. I still need to check the callers: some may already invert the result to work around the bug, and those would now break. Tests should pin down three cases: z > 0 gives Negative, z < 0 gives Positive, and z == 0 gives Negative.